The sound-effects and music toggle code in GameUI and Settings casts every entry of `_textures` to `Texture` before assigning it to a button's `material.mainTexture`. These casts clutter the code and hide the collection's real element type. Assignments should use the textures directly, with the same behaviour.

Right now each branch that picks the SFX or Music icon reads something like `(Texture)_textures[0]` or `(Texture)_textures[1]`. This happens in GameUI's SFX handling and in the `Settings` start-up and toggle code. The explicit cast is only needed when `_textures` is untyped, such as an `ArrayList` or `object[]`. It is redundant if the field already holds `Texture` elements. I want `_textures[i]` assigned directly so the compiler checks the element type and a wrong entry fails at build time instead of at runtime.

Dropping the casts compiles only if `_textures` is declared with `Texture`, or a type derived from it such as `Texture2D`, as its element type in both classes. I still need to check those declarations, and any code that fills them, and change them if needed. The indices and the `PlayerPrefs` checks stay as they are, so the mapping of index to icon must not move. A quick check should confirm that toggling SFX and Music still swaps to the same icons as before.